Validating a treasury voucher edit fetches the same stored voucher from the database twice, once for the earlier checks and again for the warehouse-receipt (Bar_ID) check. The voucher should be read only once. All edit checks should then use that one copy, without changing which edits are rejected.

Right now the Bar_ID check sits in its own `if (actionType == FormActionType.Edit)` block. That block calls `_bargehDaryaftDal.GetByID(model.ID, db)` and rejects the edit when the stored record's Bar_ID has a value. The block just before it already works from a stored copy of the voucher, `storedValue`, and throws `HiException` for its own rules. Rereading the same row wastes a round trip. It also lets the two checks look at different reads of the record. I'll move the Bar_ID check inside that earlier block and test `storedValue.Bar_ID` instead of loading `temp`. The intent stays the same: a link in the database blocks the edit even when the submitted model doesn't carry it.

I still need to confirm that the enclosing block runs in exactly the Edit cases and no others. If its condition is broader or narrower, the Bar_ID check would start firing for other actions or stop firing for some edits. I also need to confirm that `storedValue` is the record loaded by model.ID, and that it is already known to be non-null at that point. The Farsi rejection message and the `HiException` throw stay as they are. A test should edit a voucher whose stored row has Bar_ID set while the submitted model leaves it empty, and expect the rejection. A second test should check that a voucher without Bar_ID can still be edited, ideally with GetByID called only once.